The C# wrapper for `NonTextureMappingOption` is out of step with the other generated wrappers. Its pending-exception checks after `Accept` and the `TextureFilePath` getter and setter use an unclear `ago()` member instead of the `Pending` check used elsewhere. The getter also reaches the P/Invoke class through a namespace-qualified path that the other wrappers are moving away from. The wrapper should build cleanly and keep rethrowing native errors on the managed side after each of these calls.

Right now `Accept`, the `TextureFilePath` setter and the `TextureFilePath` getter each make their native call through `ElementUtilityModulePINVOKE`. Each then asks `SWIGPendingException.ago()` whether a native error was stored, and rethrows it with `Retrieve()`. The other wrappers being updated alongside, and the new `Invoker` class, all test `SWIGPendingException.Pending`. `ago()` is probably not a member of that helper at all, so this file either fails to compile or at best uses a different check than everything else. The getter is also the only call here that spells out `Galnerel.Dorvodex.Element.Utility.ElementUtilityModulePINVOKE`. Its neighbours use the bare name.

I will switch all three checks to `Pending` and make the getter use the bare `ElementUtilityModulePINVOKE` name like the other calls in the file. The cylinder wrappers now reach their P/Invoke class through `global::` with no namespace, which suggests these module classes are moving out of the `Galnerel.Dorvodex.Element.Utility` namespace. That probably holds for this module too and still needs a look. If so, the qualified path would stop resolving, while the bare name resolves whether the class sits in this namespace or the global one. I could add an `ago()` alias to the exception helper instead, but that spreads an unclear name instead of removing it.

The order stays the same: native call first, then the pending check, then return. A native error raised while reading the path is thrown before a possibly bogus string is returned. A test should push a native error through each of `Accept`, the setter and the getter and check that the managed exception is thrown right after the call. A plain round trip should set a path and read it back unchanged.